The AES benchmark breaks on platforms without Windows CNG. Under Mono, constructing `AesCng` throws, so the run stops at the provider comparison before the reused-provider section and the ratio summary are printed. The benchmark should still run to the end there. It should report `AesCng` as unavailable and keep measuring the other providers.

Right now the provider comparison calls `BenchProvider` with a factory that does `new AesCng()`. The reused-provider section then builds `new AesCng()` directly as the argument to `BenchReusedProvider`. On Windows both work. Under Mono the constructor throws, probably `NotImplementedException` or `PlatformNotSupportedException`, and nothing catches it, so the whole benchmark aborts. I could wrap each benchmark call in a try/catch. That would also swallow genuine failures inside the timing loop, though, and it would have to be done twice. A better approach is to probe once: construct and dispose an `AesCng` up front, catch just those two exception types, and keep the answer in a `haveAesCng` flag. Both sections check the flag. When it is false they print an "AesCng : not available on this platform" line, padded to match the column alignment of each section, so the output still shows every row.

Other exceptions from the probe should still propagate. On Mono they would point to something other than missing CNG. The other providers (`AesManaged`, `AesCryptoServiceProvider`, `Aes.Create()`) are left alone, and the ratio printing that follows is unchanged. To test it, run under Mono and confirm the run completes and prints both "not available" lines. Then run on Windows and confirm the `AesCng` rows still show MB/s figures in both sections.